When the business panel's selection is a single entity that is not a company, such as a contact, the company tab only lists the companies related to it. The user then loses sight of the entity itself and has to find it again beside a company. The tab should also select the first related company and show the entity next to it, selected, in the right-hand list, wherever that list can show its type. The tab's split area also fails to fill the space left by the host's bars, and that should be fixed as well.

Right now the company module's Load action calls only LeftPanel.LoadItems with the entity and EntityRelationType.All. Nothing gets selected, and the right panel stays as it was. I want one method on the entity list that does the whole job. It loads the related items, then asks EntityRelationDB.ListAllIds for the left panel's type to find the first related id. It looks up the relations that LeftPanel.ChildPanelRelations gives for the entity's type. If there are ids and at least one relation, it selects that first company, opens the right panel, loads it with the entity's type and the first relation, and selects the entity there. Otherwise it stops after the list. I build the company as a bare EntityItem with a null name because selection should only need type and id. That assumption, and whether ListAllIds returns ids in a stable order, probably deserve a look.

Selecting in the left panel raises SelectedEntitiesChanged, which would reload the right panel and hand the selection back to the business panel. The module needs to guard against that re-entrancy, and LoadRightPanel is called explicitly afterwards anyway. Selecting items requires SelectItems on ISinglePanel, so every panel implementation has to provide it. The old ItemTree.FromEntity helper, which builds a tree of related entities, is no longer wanted, since the list panels already do the loading.

Separately, WinForms docks controls in z-order. The Fill split container has to be at the front so that it takes only what the docked bars leave, so I bring m_split to the front when the left panel loads. I also rename the two namespace marker classes from Namespace to NamespaceMarker. The bare name is unclear and could clash with other types.

Tests should pin three cases. A contact with related companies selects the first company and shows the contact, selected, on the right. No relations leaves only the list. A type missing from ChildPanelRelations also leaves only the list.